The pet management screen (opened with U on the campaign map) does not reliably refresh. After the pet's name, level, health, hunger, water, mood, fidelity or training change and the view model refreshes, the bound text can stay stale. The screen should show the current values immediately.

At the end of the refresh routine, just after copying AutoAdministration and AutoAdministration2 from PetsData.PlayerPet, the view model assigns each display property to itself: ItemName, PetName, PetLevel, PetHealthy, PetHunger, PetWater, PetMood, PetFidelity and PetTrainging. The intent is to push the new values to Gauntlet. But the setters probably follow the usual pattern of comparing against a stored value and notifying only on a difference. Writing a property's own current value back gives no difference, so nothing is raised and the UI keeps the old text.

I'd rather raise the notification directly with base.OnPropertyChangedWithValue for each property name, passing the current value, than rework every setter or add dummy fields. That leaves the getters, and whatever they derive from PetsData, untouched. The property name strings must match exactly, including the PetTrainging spelling. A test should open the screen with U, change hunger, water and mood on PetsData.PlayerPet, trigger a refresh, and check that the bound strings match the new "x.xx/100" values.